An update command sets the `tienskb` amount for a visit (matched by `makb`), but it binds that amount as a text parameter. A money column should get a numeric value. The amount should be stored reliably as a number, with the same type as `tienck`, which is already bound as numeric.

The update command in this adapter sets `tienck` and `tienskb` where `makb` matches. It binds `tienck` as `NpgsqlDbType.Numeric`, but it declares `tienskb` as `NpgsqlDbType.Varchar`. A varchar parameter sends the amount as text. Depending on the column type and how the SQL uses `:tienskb`, that is likely to fail with a type mismatch, or it leans on a conversion done on the server side. I'm fixing it by declaring the parameter `Numeric` to match its sibling. I'm not casting in the SQL text or converting the value to a string, because the parameter type should describe the data. The same Varchar-for-a-number mistake shows up on `ptthanhtoan` in another adapter, which feeds `round(... * ptthanhtoan / 100, 0)`. That one gets the same correction.

Other parameters that hold numbers are probably still declared `Varchar` elsewhere, and they need a look. A test should run this update with a non-integer amount and with zero. It should then read the row back by `makb` and assert that `tienskb` comes back as the exact decimal, alongside `tienck`.